When a plate is analysed with adaptive baselines, each well path's adaptive baseline start cycle is never worked out from that path's own data. Only its end cycle is. The start cycle should be derived for every valid well path from two things: the path's adaptive end cycle and the typical noise of its assigned dye. Baseline correction then covers a window that fits each trace, and any failure can be traced to the plate, well and path involved.

Right now the results class finds an adaptive end cycle per well path in m_baselineCorrectionData and has AdjustAdaptiveBaselineStartCycleToEndCycle to reconcile the two ends. Nothing here sets AdaptiveStartCycle from the fluorescence trace itself, though. The start of the window depends on how noisy the dye is, and that needs the mean standard deviation across the wells of that dye. So it can only be worked out after that per-dye mean exists, and it cannot be done per well in isolation. I'll add a private step that takes a dictionary of mean standard deviation keyed by dye name. It walks m_validWellAnaysisResultData and calls FluorescenceCalculator.ComputeAdaptiveStartCycle with the path's data, its AdaptiveEndCycle and the noise for its AssignedDyeName.

A well path is skipped when it has no baseline correction entry, when its fluorescence array is null or empty, or when it has no assigned dye. Before each computation I call ErrorManager.SetErrorParameters with ErrorType.AnalysisInvalid and a WellPathErrorParam for m_plateIndex, well and path, so any error raised inside the calculator names the right place. The dictionary is indexed directly by dye name, so the caller that builds it has to draw on the same set of valid wells. Where exactly this step gets called in the analysis sequence still needs a look: after the end cycles and the per-dye noise exist, and before the start/end adjustment.

While I'm in the file I'll make the replicate loop's index an explicit int, since it is compared against -1. A test should check that a valid FAM well gets a start cycle set and that a well with no dye or no data is left untouched.